When an existing chest-pain case is opened, nothing checks that its saved answers bring up the fields that depend on them. Those fields must be visible, filled with the stored values, and carry the same range colouring they get while typing. Without that, a regression could hide recorded data from staff reviewing the case.

The existing tests in this class open stored cases through OnCase and check layout, but they only store cases built from a name, coming way, diagnosis and creation date. So nothing tests that LoadVisible shows dependent fields when a case is reloaded. I want a case whose answers switch on those fields: Is_CR with a CR_Value of 95, and an attack zone of "2". Then I check that txt_CR_Value is visible, reads "95" and is red, and that lookUp_Attack_Zone is visible and reads "上午(6-12点)". The red colour shows the value check runs on load and not only while typing. I also set Is_Null_Attack_Detail_Time to "1", which is probably the answer that makes the zone lookup appear.

Cases.Add needs an optional callback on the ChestPainUnitDTO that runs before posting. That way each test can fill in whatever answers it needs without Add taking a parameter per field. Existing callers stay unchanged because the callback defaults to null. I compare visibility, text and colour together so that one failure reports all three.